The ImageButton script and several gameplay scripts are cluttered with explicit casts that the compiler doesn't need: int literals cast to float, values widened to double just to compare them, and objects upcast before Unity API calls. They make the code harder to read and review. The cleanup should remove them while leaving behaviour exactly as it is.

In ImageButton three places carry casts that do nothing. When fog is off, PlayerPrefs.SetFloat("FogOn", ...) is given (float) 0. The WeaponIndicator is placed at a z of (float) -40 in two spots: in the startup check against CurrentGun and in the weapon-select coroutine. SetFloat takes a float, and the Vector3 constructor takes floats, so an int literal converts implicitly. Dropping the casts stores the same 0 and sets the same position. The other scripts get the same treatment: redundant (double) widenings, (UnityEngine.Object) and (Component) upcasts, and (float) wrappers go away.

The casts that carry weight stay. The (Transform) on the result of Instantiate is needed because Instantiate returns Object. I'm careful with int expressions too. Dropping (float) around something like 7 * PlayerControl.GravityDirection or projectileSpeed + 30 only keeps the meaning if no integer division or overflow can occur, and it depends on those members' types, which I still need to check. A compile plus a quick play-through should confirm that fog toggling, the weapon indicator placement and the projectile spawn velocities are unchanged.